Printer log calls are written inconsistently. The raw USB transport declares a one-off local constant for the category before each warning and info call, while the network transport passes the category through nameof(Printer). Every printer log line should use the "Printer" category the same plain, readable way.

In RawUsbPrinterTransport, the open path sets up two local constants, `tag` and `openTag`, both holding "Printer", each used once in the very next call. One is the AppLogger.Warn call that fires when no port is given and several devices of the same model match. The other is the AppLogger.Info call after the handle opens. The constants add nothing. The network IPP transport takes a third route with nameof(Printer), which only yields "Printer" because of a name in scope, probably the namespace, and that is easy to misread. I'm passing the string literal "Printer" in all of these places. I'm not adding a shared class-level constant, because no other category appears alongside it, and literals keep each call readable on its own.

Behaviour doesn't change. The category text is still "Printer", and the messages and conditions stay the same, including the `candidates.Count > 1` guard. Other printer-related logging may still use nameof or locals and is worth a look. A test, if any, only needs to confirm that these log entries carry the "Printer" category.